The guild test suite covers joining, listing and leaving a guild, but nothing exercises the guild boss or the guild shop. We want end-to-end coverage of three things. A squad fights the guild boss on auto; the damage shows in the result window, comes off the boss's shared HP, and earns prestige. The boss refuses a fight when no fight time is left today and when it is outside its hours, and the rules window opens and closes. The guild shop sells for prestige: an item bought lands in the bag, and an item that costs too much shows a tip.

Today the guild tests seed a guild, enlist the player through EnterCity callbacks and drive the UI through Client.Click, Client.Label and Client.Until. They assert against GameData.MY_GUILD and against the server's Guild object under GameFixture.Server.Lock. The battle side of the guild window, reached by ButtonBattle, has no coverage: not the boss, not the squad picker, not the shop. I want three new facts that reuse the same helpers: SeedGuild, Enlist, TextTips, CloseTips, Building and Main.

Both boss tests need the same setup, so I'll put it in a helper, Raid(seconds). It seeds a guild and opens the raid window for the whole day, RaidFrom 0 to RaidTo 86400. In the player callback it enlists the player with job 1, which by the comment makes them master. It sets every hero to lv 30 and lv2 4 and calls Player.RefreshHero, so the fight actually deals damage. It sets the GuildFighter's Day to Now / 86400 and LeftTime to the given seconds. Setting Day matters: if it is left stale, the server would probably reset the daily time and the zero-seconds case would stop testing what it should.

For the fight, I check the boss name and then wait for the HP label to read 50000/50000. The wait is needed because that label probably fills in asynchronously. Then I select Now1 through Now3 in the squad, confirm, turn on auto, and wait up to 120 seconds for GuildTuituResult. I don't predict the damage. I wait for Prestige to reach 300, read 50000 minus g.BossHp under the server lock, assert it is positive, and compare it with the TextDamage label. That ties the shown number to the shared boss state without depending on combat randomness. Returning should land back on MainWin.

The refusal test uses Raid(0). It opens and closes the rules window by clicking its Mask and waits for it to be gone. Entering, picking a hero and confirming the SelectTips prompt should give "战斗剩余时间为0". For the off-hours case I move RaidFrom to the next hour, wrapped with % 24, and RaidTo one hour after it. I do this under the lock, since the server thread reads these fields. The one edge case is hour 23: RaidFrom becomes 0, and a window from 0 to 3600 still excludes 23:xx, so the check holds. The expected tip is "还没到战斗时间". On the second entry I don't pick a hero again, assuming the squad keeps the last selection. That assumption is worth confirming when the test runs.

For the shop I seed shop 9 through ShopHandlers.State(p).Shops with two goods of cost_type 8 (prestige): item 100009 for 300 and item 100101 for 800. I give the player 500 prestige. A small builder, Good, keeps the pb_shop_common_item_info literals short. To check that the bag increments I need a counter, Count, built on BAG_DATA.GetItemInBag. It returns 0 when the bag is null, because the item may not be owned yet. After buying item 1, prestige should read 200 both in GameData and in TextMedal, and the count should be had + 1. Item 2 should give "威望不足".

The refusal test ends by closing the windows it opened, so later tests in the class start from the main screen. Nothing outside this test class needs to change, assuming the server already models BossHp, RaidFrom, RaidTo, GuildFighter and shop 9. I should still check those names exist as I expect.